The challenge fail screen gets into a bad state when it is reused across modes. After a normal or stage-mode failure, a later race failure can still start the revive countdown, even though races never offer revive. A panel hidden by one mode can stay hidden, or stay visible, the next time a different mode shows the screen. Each fail screen should look and behave correctly for its own mode, whatever came before. The stars that fly into the counter should also not pile up after they fade.

UIChallengeFail is one object reused by Show, ShowStageMode and ShowRace, and each variant only sets part of its state. isAvailableRewardAds is written only by Show and ShowStageMode, so ShowRace hides panelRevive but still starts the countdown if an earlier call left the flag true. ShowRace should clear the flag itself rather than rely on what came before, since a race never offers revive. The same leftover-state problem affects the panels. ShowRace turns panelRevive off, and nothing in the revive branch of Show or ShowStageMode turns it back on, so I set it active where isAvailableRewardAds becomes true and ShowReviveLife runs. Show also probably inherits panelStageMode and a hidden textFail from a previous stage-mode failure, so it should set both explicitly: stage panel off, fail text on. I'm making each entry point fully set what it uses instead of adding a shared reset method, because the variants differ in which panels they want.

In the star animation, movingStar fades over 0.1 seconds but its object is never removed, so every fail screen leaves faded copies behind. I destroy it with the same 0.1 second delay so the fade still plays. A test should run Show followed by ShowRace and check that no countdown starts. It should run ShowRace followed by Show with an ad ready and check that the revive panel is visible. It should also check that Show after ShowStageMode shows the fail text and hides the stage panel.